The database helper classes in Kernel.DataBaseHelper keep their connection state in private fields with meaningless names, and the same three things go by different names depending on the file. Those three things are the resolved connection string, the provider name, and the open connection object. Reading a method like GetAlarmEngItem or the column and insert helpers means mentally mapping each name back to what it holds, which slows every review and invites mistakes. I want these fields to carry clear, consistent names everywhere in the helpers, with no change in behaviour.

Right now every helper method in this area reaches its connection state through opaque identifiers. In this file there are three: uElSOl65OZ, which is passed as the first argument to CreateConnection; LffS7Kjein, the provider string compared against "PostgresSQL", "System.Data.Odbc", "MySQL" and "Oracle.ManagedDataAccess.Client"; and jYqSqtw2XU, the connection object. Methods lock on that object's ConnectionString, create commands from it, and close and dispose it when closeConnection is true. Other files in the namespace use AnnJOU2DI1, dhwJXrf4VZ and JL7J4KF9cK for the same three roles, passing them to GetConnectionAndOpen or OpenIfIsPosibleYCreateCommand and locking on them the same way. RestoreConnection is called with uElSOl65OZ and LffS7Kjein, the same pair passed to CreateConnection.

The problem is readability, not behaviour. None of these names says what it holds. The fact that two sets of names mean the same things forces anyone moving between files to re-derive the mapping each time. I'm settling on _connStrRelPathsResolved for the connection string, _dbProvider for the provider name and _cnn for the connection. These are the roles their usage implies. The first one is probably the connection string after any relative paths in it have been resolved, which is how it is handed to the create and open calls.

I'm doing a straight rename instead of, say, wrapping the values in properties or a small connection-settings object. The rename leaves every expression structurally identical: the same null checks, the same lock targets, the same provider comparisons and the same fallback to "SELECT TOP 1" for unrecognised providers. A refactor that introduced accessors would change what the lock statements evaluate and make it harder to confirm nothing moved. Using one set of names across all the helper files also means that whether these are partial pieces of one class or separate classes with parallel fields, a reader sees the same vocabulary.

The edge cases are all about preserving behaviour exactly. Several places check the connection for null before locking on its ConnectionString, and GetMaxId checks the string for null and then both strings for emptiness before locking on the string itself. Those checks must keep their exact shape. The provider comparisons are plain string equality, so the renamed field has to be compared against the same literals, including the "PostgresSQL" spelling. In GetAlarmEngItem, Close and Dispose run only under closeConnection, and otherwise the connection is left open for the next call. That must stay as it is.

The rename reaches beyond the method bodies. The field declarations themselves have to change, along with every other file that touches these fields, including the ones that are not part of this edit. I still need to look for anything that refers to the old names as strings, such as reflection, serialization or logging, because the compiler will not catch those. If the parallel sets of fields turn out to be declared in separate classes, each declaration gets the same new names.

For verification, a clean build is the main check that no old reference survives. Beyond that, tests should pin down that GetAlarmEngItem, GetMaxId, GetHistItems, the column-existence check and the insert path still pick the right SQL for each provider string. They should also confirm the connection is closed only when closeConnection is requested and that the -1 and empty-list early returns still fire when no connection is available.